The border-style enumerations on EasyTextBox and EasyRadioButton now use names that match the standard WinForms border names: None, FixedSingle, FixedBottomLine and Fixed3D. The printing code in ModPrint still refers to the old member names (None_, Box, Bottom), so it no longer builds against the controls. Printing must keep working exactly as before: each control keeps the border it had on paper, and a multi-line text box still prints as one framed block. Nothing that users see in printed output should change.

In this part of ModPrint, a Select Case on o.BorderStyle decides how each printed cell is framed, unless PrintInfo.CoverPrint is set. None_ adds nothing. Box clears Borders.AllEmpty so the cell gets a full frame. Bottom sets a 1 pt bottom border, and in one place the comment says the cell is made 2 units taller so the rule does not cross the text. Fixed3D adds nothing. The same pattern repeats for a single-line text box, for the per-line rendering of a multi-line EasyTextBox, and for EasyRadioButton. The enum members have been renamed, so every Case label that uses an old name is now a compile error.

I'll map the old names to the new ones one for one: None_ becomes None, Box becomes FixedSingle, Bottom becomes FixedBottomLine, and Fixed3D stays as it is. The bodies of the branches stay exactly the same. I could add aliases in the enum for the old names, but that would leave two names for one value and keep the confusing ones around. The sibling print modules are also being moved to the new names, for example Sunken3D to Fixed3D and Horizon/Traverse to Horizontal for Line.LineStyleEnum. So renaming the Case labels keeps the whole print path consistent.

The multi-line case needs the most care. That Case groups the framed style and the bottom-line style so that the first line drops its bottom border when more lines follow, middle lines drop top and bottom, and the last line keeps its bottom. Both members of that combined Case must be renamed together. Otherwise the Case label that still uses an old name does not compile. The radio-button block uses EasyRadioButton.BorderStyleEnum, not the text-box enum, and it has to keep using its own type. I still need to check the rest of the project for other references to None_, Box or Bottom, such as designer files, saved layouts that store the names as strings, and any conversions between the two enums.

Because the numeric values should be unchanged, a test should confirm that printing a form with one text box in each border style gives the same borders as before. FixedSingle should give a full frame and FixedBottomLine only a 1 pt bottom rule. The test should also cover a three-line text box with FixedSingle and with FixedBottomLine and confirm the lines join into one box. Radio buttons should print their borders the same way, and with CoverPrint set no border should be added at all.